The clear-data tests go through a real guild playthrough, and no play ever writes a cleared-quest record into the save. So the clear-data screens are exercised with an empty record list, or the tests rely on records that are never there. The tests need a way to give the open save a cleared quest, so clear summaries and record panels are actually checked.

The Play helpers drive the game the way a player would: they reach the guild, fight battles, and so on. Nothing in that flow adds to the save's ClearQuestDatas. That is why ClearDataListsOneSummaryPerClearedQuestRecord asserts that records is above zero with no record there, and why the placeholder test for record one has nothing to fill a panel from. Playing a quest through to a clear would probably be slow and brittle. Writing the record straight into GameManager.Ins.GetSaveData() is direct and deterministic. I'll add a small helper that takes the record id and builds a ClearQuestData for QS_Q000 with ClearFlg true, the current time, and charaData copied from the save's PlayableCharacters, so panels have a party to show. It copies into a new list so the record does not alias the live party.

Both tests call it before opening the clear-data screen. The guild test counts records after the add. It checks that there is one ClearSummaryManager per record, then returns and opens the screen again, and checks that the count still matches. That reopen check pins down that the summaries do not duplicate. The placeholder test calls it with id 1 before CreateClearData 1.